The Form 10IE filing flow misbehaves when the portal answers badly. An error response to the existing-filing check is read as a prior filing, and its contents are written to the result file. A read-back that has lost sectors or sub-sectors passes unless both counts are wrong, and an empty list can crash it. EVC and OTP failures can retry without end. The acknowledgement PDF request breaks when a name or address contains quotes. Error responses can also be saved as the PDF. Each of these should be detected, bounded or handled so that runs end cleanly and their results can be trusted.

The existing-filing check only exits when `reqResp` is null. Every other response whose body lacks "invalidData" is treated as a prior filing: `data.arn` and `data.submittedDate` are written out and the run ends. A 500 or any other error page fits that description, so a portal failure turns into a bogus result file. I'll make the error branch also catch a non-200 status, unless the body contains "invalidData". That keeps the normal "nothing filed yet" answer going down the filing path even if it doesn't arrive as a 200. Only a body that fails both tests is reported as a fetch error.

The read-back comparison after the first save joins its two tests with &&. The run therefore stops only when the sector count and the first sector's sub-sector count both differ. It also calls `First()` only when the counts differ, which is exactly when one list may be empty, and then `First()` throws. I want the opposite: a mismatch in either count stops the run. Switching to || fixes the logic, but then `First()` is evaluated when the counts are equal. So I guard it with `Count > 0`. Equal counts of zero then pass without touching `First()`, and equal non-zero counts mean both lists have a first element.

Retries are the subtler problem. The EVC and OTP branches increment `_tryCount` and `continue` the outer loop. But `_tryCount` is set back to 0 before the second-save inner loop on every pass. When the EVC or OTP branch hits `continue`, its count has probably just been reset on the next pass, so its own failures may never reach `_tryLimit`. I could stop resetting before the second save, but that would change the second save's own retry budget. Instead I'll give those two calls their own counter, `verifyTryCount`. It is declared before the outer loop and never reset inside it, so repeated EVC/OTP failures add up across passes. The comments that describe the shared count need rewriting to match.

Once that counter reaches the limit, control falls through with a response that may be null. The EVC branch then deserializes `reqResp.BodyStr` and would throw. I'll make it give a null `itrResponse` in that case, and the existing null check on `itrResponse` already skips the message handling. What happens after the OTP branch hits its limit still needs a look.

The PDF request body is built by string concatenation. `onBehalfOfName` and `registeredFullAddress` are free text, so a quote or backslash in either produces invalid JSON. I'll add a small helper that runs `JsonConvert.ToString` and strips the surrounding quotes. That reuses Json.NET's escaping rather than a hand-written replace list. A null value gives an empty string, the same as plain concatenation of null gives today. The PANs, `entityDesig` and `ackId` are identifier-like and probably never contain quotes, so I'll leave them as they are. The download loop currently retries only on a null response or null body, so an error page gets written as the PDF. It should also retry on any non-200 status, and the comment there should say so.

Tests should pin down the following. An error status with no "invalidData" gives the error message and no result file, while an "invalidData" body still proceeds. A mismatch in sector count alone, or in sub-sector count alone, stops the run, and two empty sector lists don't throw. EVC failures stop retrying after `_tryLimit` in total, even though outer passes repeat. A name containing quotes and backslashes produces a request body that parses as JSON and round-trips the text. A non-200 PDF response is retried and never written to disk.